When a property is updated with a new logo, or with its logo cleared, a storage upload or delete can fail with an HTTP error without the update noticing. The storage client reports such failures as a failed result rather than an exception, so the update reads a missing URL or carries on as if the old logo were gone. A storage failure should stop the update and return the storage error.

In the UpdateProperty handler, the PutAsync, DeleteAsync and PostAsync calls on the storage client each return a task whose result is itself a Result. Today the code only checks IsFaulted on the task. A task that finished normally but carries a failed Result slips past that check. The code then reads putResult.Result.Value or postResult.Result.Value on a failure, and a failed delete is silently ignored. The storage client reports HTTP failures this way rather than by faulting the task, so the IsFaulted check misses exactly the case that matters.

I'll check putResult.Result.IsFailure, deleteResult.Result.IsFailure and postResult.Result.IsFailure instead, and return the Error that is already being cast. Reading .Result blocks on the task, but the code already does that when it reads Value, so this adds no new wait. A faulted task would now throw from .Result rather than reach the return, so that path probably needs a look. The base64 FormatException noted in the comment is left as it is. Tests should stub each storage call to return a failed Result and assert that the handler returns that error and sets no URL.